In AttackTrigger, the static offset field used for the hit-box overlap cast is named as if it were one millimetre. Its value and its doc comment both say one centimetre. The misleading name invites someone to "fix" the value to match it, or to misjudge the cast distance. The field name should state its real size, and behaviour should not change.

The field is initialised to Vector3.down * 0.01f, which in Unity units is one centimetre. The summary above it also says the box starts 1 cm low and sweeps 1 cm up. Only the identifier, down1mm, disagrees. GetVictimsNow uses it twice. It offsets the WorldHitBox centre, and its magnitude is the BoxCastAll distance. So the cast really starts 0.01 below and travels 0.01 up, and that is what lets colliders the box already overlaps still be reported. The value and comment are correct and the name is wrong. I'm renaming the field to down1cm and leaving 0.01f alone, since changing the number would alter which colliders get hit.

The field is private static, so renaming it only touches its two uses in GetVictimsNow. Subclasses that override that virtual method can't see a private field, though I'd still grep the project to be sure. Behaviour stays identical, so no new test is needed. An existing test of GetVictimsNow that places a collider already touching the hit box should keep passing unchanged.